The code that lists the videos, opens the video folder and uploads a selected file is hard to read because of vague local names. The configured video folder path is held in a variable called `tempDir`, though it is not a temporary directory. The flag that tracks whether the upload worker is still running is called `woin`, which says nothing. The upload result also goes through a throwaway variable before it is checked. I want clear names and a tidier result check, with no change in behaviour, so the upload flow is easier to follow and review.

The listing code and `OpenDirBtn_Click` both read `OptionEnum.VideoPath` from `AppConfig` into a local named `tempDir`. The listing code builds a `DirectoryInfo` from it inside a try block, and the button passes it to `Process.Start`. Nothing about it is temporary, so the name misleads. I'll rename it in both places to say it is the configured video folder. The upload handler keeps a bool `woin` that starts true and that the worker thread sets to false when it finishes. The UI thread checks it after `thr.Start()` to decide whether to call `waitwindow.ShowDialog()`. I'll give it a name that reads as "the upload is still in progress", so the check reads naturally next to the comment about skipping the dialog.

Inside the worker, `ret2` only holds the result of `server.UserUpload(finfo.FullName)` for a single comparison with 0. I'll compare the call's result directly and drop the extra local. The logic stays the same: `ret` is set to -1 first, becomes 0 only when the upload returns 0, and an exception still leaves it at -1. The exception handling, the dispatcher close of the wait window, and the order in which the flag is cleared all stay as they are.

This is a rename plus an inlined local, all inside this file, so nothing else should need updating. A test should confirm the behaviour is unchanged. A missing or unreadable video folder still gives an empty list. `UserUpload` returning 0 gives `ret` 0, a non-zero return or an exception gives -1, and the folder button still opens the configured path.